Saving keeps a periodic backup of the user's data, but no test checks what that backup contains. If the backup came from an older save rather than the one just written, restoring it would silently lose progress. A regression test should guarantee the backup holds the latest save.

LocalFilePersistence.SaveUser writes the user file and, now and then, a backup at LocalFilePersistence.BACKUP_DATA_FILE. The existing test only checks the normal round trip through LoadUser. Nothing checks the backup itself. The risky case is an ordering slip: the backup is copied before the new data is written, or it is taken from a stale file. The backup would then lag one save behind, or more. I am not changing the production code here. I want a test that fails if that ordering ever goes wrong.

The test points Host.PersistentDataPath at a fresh temporary directory so earlier runs cannot leave a backup behind. It saves 101 times, setting Credits to the save number each time, and passes a null callback. It then reads the backup directly with UnitySerializer.DeserializeFromFile, which needs the Serialization import. Going through LoadUser would not prove which file the data came from. The test asserts Credits is 101. I am inferring from the hundred-saves name that a backup is written by then, so I still need to confirm the real backup interval matches. If the backup lagged, the value read would be lower than 101.